When an account allocation has unequal debit and credit totals but no item is marked as the allocator, it should be refused with the allocation's item error. Today there is no side to balance the difference toward, so such an allocation should not go through.

Right now the method finds the allocator item with SingleOrDefault over items where IsAccountAllocator is set. It sums Debit and Credit across all items and then works with difference = sumDebet - sumCredit. Unequal totals are meant to be balanced onto the allocator's side. If no item is flagged, accountAllocator is null and nothing refuses the allocation. What the later code does then still needs a look, but probably the imbalance is dropped silently or fails on the null. I'll throw BEException with the allocation's Code and AccountAllocationExceptions.exAccountItem right after the sums. That matches how other validation errors in this business layer are probably reported.

The check only fires when there is no allocator and the totals differ. A balanced allocation without an allocator stays valid, since there is nothing to balance. Tests should cover three cases: no allocator with unequal totals throws exAccountItem, no allocator with equal totals passes, and an allocator with unequal totals still balances as before.